The logger form (frmLogger) does not compile. Its class is split across several partial files, and some members are declared in more than one part. Examples are InhibitCascade, AutomaticClearAfter and several WithEvents controls. The compiler reports these as duplicate definitions, which blocks the whole build. Each member should be declared once, so the form builds and behaves as before.

In this part of frmLogger I currently declare Current, InhibitCascade, a block of WithEvents controls (lstBox, lstLog, tvwBox, txttest, lblOperator, the mnu items and CoordinatesMenu), and a WithEvents MyTimer. Another part of the same partial class already declares InhibitCascade. It also declares AutomaticClearAfter a second time, once as Int32 next to the Integer one kept here, and Int32 and Integer are the same type. The controls are almost certainly declared again in the designer part, since handlers such as lstLog_SelectedIndexChanged rely on Handles lstLog.SelectedIndexChanged. The compiler sees each of these as a duplicate member. I am fixing it by deleting the copies rather than renaming them, because renaming would split one field into two and break the handlers. Here I keep AutomaticClearAfter, with its doc comment, and drop the undocumented Int32 copy in the other part.

Before I delete Current and MyTimer, I need to confirm that each one is declared exactly once somewhere else in the class. If one is still used but not declared elsewhere, removing it turns a duplicate error into an undeclared one. For MyTimer I also have to check that any Handles MyTimer.Elapsed clause still binds to a WithEvents field. The remaining build errors belong to other files and need separate fixes: the ambiguous Version, and the missing AddField, CheckPassword, BlocksOfLb, ClearNavigationTail, Prewarn and al. The real test is a clean compile. After that, I should check that the list and tree selection cascade still stops while InhibitCascade is set.